Kitchen tickets for the K1 print type come out too many times. With Order_Copies set to 2, each ticket prints four times, for new orders and for updates to existing orders alike. This wastes paper and confuses kitchen staff. The number of printed tickets should match the configured copy count exactly, in both the new-order path and the order-update path.

In the K1 branch for new orders, and again in the K1 branch for updated orders, the code loops `copies` times. On each pass it builds the report query, loads the report (cr26 or cr567), points it at the default printer from a fresh PrintDocument, and calls PrintToPrinter(copies, true, 0, 0). So the copy count is applied twice, once by the loop and once by the printer call. The output is therefore copies squared. The comments above both loops already say this outright, and the first one adds that with Order_Copies = 2 the ticket comes out 4 times.

There are two ways to fix it. I could drop the loop and keep PrintToPrinter(copies, …), or I could keep the loop and print one copy per pass. I'm keeping the loop and passing 1 to PrintToPrinter in both places. That is the smallest change, and it leaves the per-pass query, report setup and Close/Dispose as they are. The two paths should stay consistent with each other. I'll rewrite the comments so they say each pass prints one copy. When copies is 0 or less, nothing prints, which is the same as before. Other optype branches may have the same pattern and should be checked separately. A test, or a manual check with a stub printer, should confirm that Order_Copies = 2 gives exactly two tickets, and 1 gives one, for both new and updated K1 orders.